Re-finding a memoized element in the web browser plug-in always fails. It returns null even when the element is still present in its frame. The existence check should recognise elements that are still there, so lookups of previously remembered elements keep working.

The method asks the browser for the memoized element through window._grid_getMemoizedElement and gets back an HtmlElementReference. It then builds a JavaScript expression that calls document._grid_getElementById with element.ElementID inside single quotes and evaluates it in the frame found by element.FrameIdentifier. The ElementID arrives wrapped in double quotes, probably because it was serialized as a JSON string. Today the quotes are trimmed only after the expression is built. The check therefore looks up an id with literal quote characters in it, finds nothing, and the method returns null.

The fix is to trim the quotes right after the null check on element and before the format string is built. The lookup then uses the clean id, and the returned element still carries the trimmed id as it does now. Trimming with Trim('"') leaves an id without quotes untouched. A test should check that an id returned with surrounding quotes builds a lookup without them and returns the element when it exists.